Scaling a mounting drawing to a real length has no direct check. A user draws a reference line and enters its real length, and the scale that results should follow from the entered length against the drawn length. Until a length is entered, the scale should be one. Without coverage, a regression in this calculation could slip through unnoticed.

The scale line in the mounting visuals takes a start point and an end point in a drawing layer, and it has an actual length the user can type in. It also exposes a Scale value that should be the entered length divided by the drawn length. The test file is in the LanriDor.Design tests, and so far it only covers viewport behaviour. It also needs the mounting namespace imported. I still need to check how ScaleLine handles a missing ActualLength, probably by falling back to the drawn length.

I plan a single Fact. It builds a Drawing, adds a layer, and draws a line from the origin to (3, 4). A 3-4-5 triangle gives an exact length of 5 with no rounding, so exact equality asserts are safe. The test checks that Scale is 1 before any length is set. It then sets ActualLength to 10 and checks that Scale becomes 2. This fixes both the default case and the ratio direction, so it catches drawn/actual being swapped by mistake.